Several planet names are misspelled across the astrology code. Jupiter appears as "Jupitar" and Uranus as "Uranas" in public methods, fields, locals and comments, and a table-emptying helper is spelled "TancateTable". These typos leak into the API that callers and UI code use, which makes the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

The planet calculator exposes Jupitar(DateTime), which returns Geo(t, 3), and Uranas(DateTime), which returns Geo(t, 5). The yoga code in this file calls CalPlanet.Jupitar to fill Planet[5].Position. Its comments in Chandra_Adhi48 and ChandraYoga49to54_Durudhara5234to5267 also say "Jupitar". The ephemeris class has a public string field named Jupitar, a local jupitar, and a private GetJupitarRiseSet helper. The rasi-turn code has FillJupitarRiseSet and GetJupitarRiseSet and calls SqlData.TancateTable. The forms that list ephemeris rows read Ephe1.Jupitar. None of this is a logic bug, only spelling, but it is public surface, so a partial rename would break the build.

I am renaming the definitions and every call site together rather than keeping the old names as aliases. This is an application, not a library, and an alias would keep the typo alive. The index arguments to Geo (3 for Jupiter, 5 for Uranus) and the slot numbers such as Planet[5] stay the same, so the computed values should not change. I still need to check the SqlData class, the RasiTurn caller and any other callers of Uranas or TancateTable that I have not touched yet. Jupitar may also appear in a designer file or in strings bound to that field name. The compiler should catch most of this. A simple test is to build the project and compare the Jupiter and Uranus positions for a fixed date with the values from before the rename.